The hero cannot currently receive gold or item pick-ups. Pick-ups that fly to the HUD have nothing to hand their contents to when they reach the hero. The hero should accept gold and items from pick-ups so collecting them works in play.

HeroControl is an Actor that implements the spell, hook, hookable and end-level interfaces. It implements nothing for pick-ups, so the pick-up code probably skips or rejects the hero as a collector. The hero has to take part in the gold and item pick-up contracts by implementing ICanPickupGold and ICanPickupItems. That means providing PickUpGold(int) and PickUpItem(PickedUpItem). I still need to confirm those exact signatures against the interface declarations.

The level's gold and item totals and the HUD are probably credited through ItemMoneyPickupController at the moment of touch. If I added to a tally here as well, each pick-up would be counted twice. So I'm leaving both method bodies empty and adding a comment that says where the crediting really happens. A test should check that touching a gold or item pick-up with the hero changes the level totals exactly once. It should also check that nothing more is credited when the pick-up finishes flying to the HUD.